On the existing inventory item details page, the package services are disposed when the view disappears. They are only created in Initialize, and Initialize does not run again when the user returns to the page, for example by going Back or by closing a page opened on top of it. After such a return, any command that touches the activities, assets, inventory items, condition items, picklists, geometry recalculation or Uniclass/ADMM code services is working with a disposed object. The page should work normally every time the user comes back to it, not only on the first visit. The sibling existing-item and existing-set pages have the same problem and need the same behaviour.

Right now Initialize creates seven services from their factories: activities, assets, inventory items, condition items, picklists, geometry recalculations and Uniclass/ADMM codes. Each is created for _parameter.PackageId. ViewDisappeared disposes all seven unconditionally. The doc comment on ViewDisappeared already says that reusing the view model requires Initialize to run again. That never happens when the page reappears in the same navigation stack, because the view model instance stays alive while its view lifecycle methods fire again. So the second time the view appears, every field still points at a disposed service.

One option is to stop disposing in ViewDisappeared. But the page could then be popped for good, and nothing else is known to release the services, so I would rather keep that cleanup. Another option is to create the services lazily at each call site. That scatters the logic across every command and property. The simplest fix is to pair disposal with re-creation at the opposite end of the lifecycle. ViewAppearing runs every time before the view shows, so a command cannot run before it. I will pull the factory calls out into a private CreateServices method, call it from Initialize, and call it again from ViewAppearing.

ViewAppearing also runs on the first appearance, just after Initialize has already created the services. Creating them twice would leak the first set, so I need a _servicesDisposed flag. ViewDisappeared sets it to true after disposing. CreateServices sets it back to false. ViewAppearing only rebuilds when the flag is set. On the first pass the flag starts out false, so nothing is duplicated. CreateServices still relies on _parameter from Prepare, which is unchanged from today. The doc comments on ViewDisappeared and the new pieces should describe the new contract instead of the old warning.

The same defect appears wherever a view model disposes package services in ViewDisappeared and creates them in Initialize. That includes the existing condition set, condition item and inventory set view models, and probably others. I am applying the identical shape to each so the pages behave consistently. Each one gets its own service list in CreateServices.

A test should drive the lifecycle: Prepare, Initialize, ViewAppearing, ViewDisappeared, then ViewAppearing again. It should then check that each factory was called a second time and that a command runs against non-disposed services. It should also check that the first ViewAppearing after Initialize does not call the factories again.